The test that runs a report before any form is designed leaves the run-report window open once it finishes. That stray open form can leak into later tests that look through Application.OpenForms. The test should dispose of the window it opens before it makes its closing assertions.

At present the test calls RunReport, which opens a frmRunReport. It then fetches that form with Assert.Single over Application.OpenForms and invokes DesignForm_Click on it. The invocation sits inside WithDialogs, which checks that the control-file editor opens with the right node selected in trvControlFiles. Nothing ever closes or disposes the frmRunReport. It stays in Application.OpenForms, where the next test that does Assert.Single or Assert.Empty over open forms could probably trip on it.

I'll bind the form to a local in a using block and make the DesignForm_Click call inside it, so it is disposed when the block exits. That is simpler than a try/finally with an explicit Close, and the form is reached only once. The later assertions still run after the block: that no frmFormDesigner is open and that the container stays visible. Disposing the run form should not hide the container, and that last assertion checks exactly that. Other tests that open frmRunReport probably need the same cleanup, so I should check them.